In the tower Shoot methods, the pooled ammo object is held in a local variable called `gameObject`. That name hides the inherited MonoBehaviour `gameObject` property, so readers can easily think the code refers to the tower itself. It has also led to odd calls like `gameObject.gameObject`. The variable should get a clear name that says it is the ammo instance, with behaviour unchanged.

Right now `ShootingTower.Shoot` takes an object from `ObjectPooler` using the ammo prefab key and stores it in a local named `gameObject`. It then sets that object's position and rotation from `FirePoint` and reads its `Ammo` and `EffectStyler` components. Inside a `Tower` subclass, that local shadows the component's own `gameObject` property. Nothing breaks today, but the code reads as if the tower moves and configures itself, and any later line that means the real tower object would quietly get the ammo instead. I'm renaming the local to `ammoObject` and changing every use of it in this method. The sound call here uses `FirePoint.gameObject`, which never touched the local, so it stays as it is.

`SpawningTower`, `PulsingTower` and `MeleeTower` follow the same pattern and get the same rename so all the towers match. Where they pass `gameObject.gameObject` to `PlaySound`, the argument becomes just `ammoObject`, because on a `GameObject` that property returns the object itself. This is a rename only, so behaviour should not change. A quick play check that each tower type still fires, positions its ammo and plays its sound is enough.